The entity classes (circle, line, polyline, rectangle, text) write colours as bare `Color.Red`, `Color.Black` and so on, assuming that `Color` always means `System.Drawing.Color`. That assumption is fragile. Once anything else named `Color` is visible inside an entity class, these references stop binding to the drawing colour type. The result is build errors, or the wrong thing being referenced. The entity code should say exactly which colour type it means. Selection highlights and colour-name parsing must keep giving the same colours as today.

In `CircleEntity`, two places use bare colour references. The selection overlay builds its pen with `GdiResourceCache.GetPen(Color.Red, effectiveLineWeight + 2, _highlightDashPattern)`. `ColorFromString` maps names to colours with `Color.Black`, `Color.Red` and the rest. The mapping ignores case and treats "gray" and "grey" as the same colour. Null, empty and unknown names all fall back to black. Every one of these references depends on `Color` resolving to `System.Drawing.Color` inside the class body. That is probably no longer reliable: something named `Color` can now be reached from the entity classes, perhaps a member on the entity base type. An inherited member would be found before the imported namespace type, so `Color.Red` would try to read `Red` off that member.

The fix that disturbs least is to write `System.Drawing.Color.Red` and so on at every use. I considered two other options. One is renaming whatever else is called `Color`, but that name is probably visible to users or used in saved data, so renaming it is the wrong trade. The other is adding a file-level import alias. That would still leave `Color` as a confusing name inside the class, and it would have to be repeated in every entity file anyway. I am leaving the `As Color` return type of `ColorFromString` alone for now. I expect it still binds to the drawing type, probably because it appears in a type position, but I should confirm that when I compile.

The same substitution is needed in `LineEntity`'s own `ColorFromString`, in the `PolylineEntity` highlight pen, yellow vertex brush and dark-orange outline pen, in the `RectangleEntity` overlay pen, and in the `TextEntity` orange-red frame and green origin marker. After that I want a project-wide search for any remaining bare `Color.` in entity code. Partial-class and designer code is worth checking too, if it lives under a type that also sees the other `Color`.

Behaviour must not change, and tests should lock that down. `ColorFromString` should still return the same `System.Drawing.Color` for each known name in any letter case. Both "gray" and "grey" should give gray. Null, empty and unrecognised strings should give black. A selected circle should still draw a red dashed pen `2` wider than the effective line weight. The main check, though, is simply that the project builds cleanly with the other `Color` in place.